The title screen's login item and the in-game menu's save-to-server item do nothing when chosen, and the desktop window never passes typed text to the game, so there is no way to enter an ID and password. After logging in from the title, a player should be able to save the game to the server named by the PROGRAM_SERVER environment variable. The server's reply should appear as an on-screen message, and a short message should say when the server cannot be reached. This matters because saving online was a core feature, and right now these menu items are dead ends.

Right now, in the title's state 0, choosing item 3 falls through with nothing to handle it. State 2 has no key handling and nothing draws it. The system menu's item 3 is also ignored. The window forwards key codes and mouse input but not characters, so callbackIME never fires. The helper that finishes a network request reads the reply and closes the connection, but it throws the reply text away.

My plan is to give item 3 a login state. It clears LoginID and LoginPass, calls putLogin, and opens m_iWndTitleLogin. While that window is up, text that arrives through m_sIME is appended to whichever line the cursor is on. Confirming the ID line moves the cursor down, probably onto the password line. Cancelling, or the other confirming result, closes the window and returns to state 0. The title also needs to draw that window while in state 2. For the network save, I'll reuse the existing pieces instead of adding a second format. The request opens an HTTP connection to the PROGRAM_SERVER address, writes the getPostHed header, then the same writeSave bytes the file save uses, and hands the connection to the read-and-close helper, which now shows the reply for 3000 ms. Any exception becomes a "cannot connect" message rather than a crash, which also covers the variable being unset. In the window, KeyPress collects non-control characters, and each tick passes them to callbackIME before wm_timer.

The test should go end to end. It starts server.py on a free loopback port with an accounts file holding one user, sets PROGRAM_SERVER, types the ID and password through callbackIME, and checks that the game is back in state 0. It then starts a game, saves to the server, saves to the file, and asserts that the server's stored file matches save.dat byte for byte. A `finally` block kills the server and deletes the temp folder.